When the email in the activation form changes quickly, several cloud license lookups can be in flight at once. A slow earlier lookup can finish last and overwrite the licenses shown for the newer email. Only the most recent lookup's result should be applied.

LoadCloudLicenses checks the email, derives a partitionKey from it, and starts a Task.Run that fetches licenses. Its ContinueWith then handles exceptions and presumably fills in the UI. Nothing ties a continuation to the email that started it. Any completed lookup gets applied, in whatever order the tasks finish, so a stale answer for an old email can win. I'd rather not cancel the fetch through a CancellationTokenSource, because I'm not sure the cloud call takes a token. A simpler way is to add a counter field, _cloudLookupCount, and increment it each time a lookup starts. The continuation keeps its own number and returns early when that number is no longer the latest.

A stale lookup that fails is dropped the same way, so it won't log or surface an old error. The comparison reads the field inside the continuation. That is probably fine if the continuation runs on the UI scheduler, but I still need to check which scheduler ContinueWith uses here. If it isn't the UI thread, the field read needs Volatile or Interlocked. A test should start two lookups, let the first one finish last, and confirm that only the second one's licenses are shown.